On the purchase invoice screen, clearing the weighing lookup after a weighing has been picked fails, because the weighing's description is still built from a weighing that no longer exists. Clearing it should simply leave the invoice without a weighing and with an empty lookup, and no error should appear.

The `IdPesagem` setter in the invoice view model first empties the cached `pesagem` so that `Pesagem` loads the new id. It then writes `Nota.IdPesagem` and always builds `Nota.DescricaoDaPesagem` from `Pesagem`'s prefix, ticket, date, plate and net weight. When the id becomes null, `Pesagem` is null, and building the string throws. The existing comment already says so. The same thing would happen if the lookup found nothing for a real id. I'll make the description null whenever `Pesagem` is null and still raise both property notifications. I won't return early on a null value, because that would leave the old id and description on the note.

A screen test should open the form and set `lookupPesagem.SelectedId` to 1. It should check that the note gets id 1 and the text "BM/5121 - 08/12/2026 09:42 - NKR-4521 - 37.200 Kg". Then it should clear the lookup and assert that no message is shown, that `IdPesagem` is null, and that the lookup's text box is empty.